The VMwareAuthenticator log lines for login attempts and successful sign-in fingerprint the endpoint by converting the base URL to a string first. Those fingerprints should come straight from the URL. This keeps the endpoint fingerprint consistent with how URLs are fingerprinted elsewhere and makes the logging calls simpler.

In VMwareAuthenticator, both the debug log before sending Login and the information log after signing in pass the endpoint as baseUrl and also pass a fingerprint made by calling baseUrl.ToString().GetFingerprint(). This goes through the string overload, so any GetFingerprint overload on the URL type itself is never used. Since no other file is changing, I expect a GetFingerprint extension that accepts the URL type already exists, but I still need to confirm it exists and check what it hashes. If it normalizes the URL or uses a different representation than ToString(), fingerprints logged by this class will change and stop matching older logs or other components. Both calls need the same update so the two messages keep agreeing.

I am only changing how the fingerprint argument is produced. The message templates, the cookie name, the cookie fingerprint from FingerprintFaultReason, and the elapsed-milliseconds formatting all stay as they are. A test should capture the logged EndpointFingerprint value for both messages and check that it equals the URL-level GetFingerprint result for the same baseUrl.